When the player is killed through the big-fish kill path, the game manager does not react. No game-over screen appears, no death animation plays, and the run's data is not saved. Any kill of this kind should end the game exactly like hitting an obstacle does.

Right now the game manager hooks OnPlayerKill to two sources when the game starts: KillObstacle.DestroyCallback and BigFishIA.SendKillByBigFish. On game over it unhooks both. KillBigFish exposes its own DestroyCallback event with an onDestroy delegate, much like KillObstacle, but nothing listens to it. So a kill raised there never reaches OnPlayerKill. Wiring KillBigFish into BigFishIA's Action instead would mix two separate mechanisms, and the delegate types may not match. Subscribing directly mirrors the existing KillObstacle pattern.

The subscription has to be symmetric. I add it next to the others in the start routine and remove it in the kill handler before saving. Otherwise a restarted game would stack handlers and call OnPlayerKill twice. The KillBigFish class and its event probably need a check too, to confirm the delegate signature matches OnPlayerKill. A test should show that a big-fish kill triggers game over exactly once, including after a restart.